The server code refers to the same property data types under several unrelated naming schemes. Depending on the file, one kind of value is called ftItem, Id or IOM_DT_ITEM, and a string is ftString, String or IOM_DT_INTERNAL_STRING. This makes the code hard to read and review, hides the fact that two spellings mean the same type, and lets new code add yet another variant. Every data-type reference should use one consistent set of names that matches the data_type names Innovator uses. Behaviour must stay the same: property metadata loading, type-specific property objects and SQL parameter typing.

In this file, loading a property builds an id-filtered query and binds @id as InnovatorDataType.ftItem. When the load is extended, it also binds @xp and @xPropertyValues as ftString. The factory then switches on descriptor.DataType to pick a concrete class. ftDate maps to DatePropertyInfo, ftDecimal to DecimalPropertyInfo, ftItem goes through ItemPropertyInfoCreator.CreateDependentOnName, ftGlobalVersion maps to GlobalVersionPropertyInfo, and so on. Any type not listed, ftUnknown included, falls back to a plain PropertyInfo. Further down, when an old PropertyInfo is merged with new data, a data_type of ftUnknown inherits oldPropertyInfo.DataType.

The trouble is not this file on its own but how it fits with the rest. Other files name the same concepts differently. One uses MultiTranslatable, Id, SubElement and Boolean. Another uses IOM_DT_ITEM, IOM_DT_MULTILINGUAL_STRING and IOM_DT_FOREIGN. A third uses String and Int. Probably these are aliases over the same underlying values, so the code compiles. But a reader cannot tell that ftMultilingualString here and MultiTranslatable there are the same thing. Some of the old names also mislead: ftSecuredString is really the md5 type, and ftFormattedString is the formatted text type.

I want one vocabulary, taken from the data_type names the server already stores. That means item_, string_, date_, decimal_, float_, formatted_text_, integer_, text_, boolean_, foreign_, md5_, ml_string_, mv_list_, ubigint_ and global_version_, with undefined for the unknown case. The trailing underscore keeps names like string_, decimal_ and float_ clear of C# keywords. I do not want a mapping layer, or to keep the old aliases as obsolete members. Either way the mixed naming stays readable in call sites, and the aim is that only one spelling exists. So every reference across the affected files moves in the same pass. Here that covers the parameter bindings, every case label in the factory switch, the comment above it that names ftDecimal and ftUnknown, and the ftUnknown check in the merge path. Other files are updated in the same pass, and the enum itself still needs a look so the old member names are gone rather than left behind.

There are edge cases in the switch. If the old names were aliases, two of them could never sit in the same switch without clashing. With one name per value, each case stays unique, which the compiler checks for me. Each case must move to the member with the same meaning, not just a similar-looking name. ftSecuredString has to become md5_ so that SecuredStringPropertyInfo is still built for md5 properties. ftUnknown has to become undefined, otherwise the merge fallback would stop inheriting the old type. The default branch does not change, so unlisted types still yield a plain PropertyInfo.

Other call sites need the same care. One file maps its IOM_DT_INTERNAL_STRING check to string_, and another maps its SubElement check to foreign_. If those were not true aliases in the current enum, behaviour there would shift, so I should confirm the underlying values before relying on the rename being purely cosmetic. The rename also touches the string, sequence_, list_ and condition checks in the update and add paths.

A test should load properties of each data_type and assert the concrete PropertyInfo subclass: md5 gives SecuredStringPropertyInfo, ml_string gives MultiLingualStringPropertyInfo, item goes through the name-dependent creator, and an unlisted type gives a plain PropertyInfo. It should also check that merging with an undefined data type keeps the old DataType. Finally it should confirm that the @id parameter is still typed as an item, so the query binds the same way as before.